The badge sync helper no longer builds against the current API result type and the trip repository's server-id lookup. Badge uploads must compile again and report an explicit HTTP status on success, consistent with the other sync helpers, so the sync code and its tests can run.

Today the helper collects the values of the badges' non-null TripIds and passes them directly to TripRepository.GetTripsByServerIds. The lookup probably takes server ids as long. The selected values are probably a narrower integer type. Generic variance does not apply to value types, so that sequence will not convert to a sequence of long. I'll cast each value to long inside the Select. That is smaller than widening the badge model or adding an overload on the repository. The two success returns also call ApiServiceResult.IsSuccess() with no argument. The trip helper now calls ApiServiceResult.IsSuccess(HttpStatusCode.OK), so the parameterless form probably no longer fits. I'll pass OK explicitly in both places.

One edge case matters. When a badge's trip has not reached the server yet, the helper returns success without clearing ShouldSync, so the badge is sent again on a later sync. That still needs to report success, and OK is the right code for a deliberate skip. A test should check three things for a badge whose trip has no server id: the result succeeds, the status code is OK, and ShouldSync stays set. A second test should check that badges with server trip ids resolve to the matching local trips.